The insurance-registration (averbação) scheduling code is hard to read and easy to break. The predicate that decides whether a new registration thread may start is named as if it deactivated a control, when it only reports whether a control's thread is still running. The retry limit of three transmission attempts is written as a bare literal in the CT-e, NFS-e, MDF-e, collection and receipt queries. Someone changing the limit could miss one. The names and the limit should make their meaning plain, and all five queries should share one definition of the limit. Behaviour must not change.

Today the scheduler runs the same kind of block for each document type: CT-e, NFS-e, MDF-e, Coleta and Recibo. Each block loads `averbacaoseguro` rows that match the document type, were included on or after `dtInclusaoFiltro`, have `qtdtentativatransmissao < 3`, and have a situation in `situacaoAverbar`. It then groups them by grupo/empresa/filial. For each group it asks `ControleExecucaoThreadAverbacao.Where(DesativaControle).FirstOrDefault() == null`, and only then creates a new `ControleEmissao` and starts a thread.

The predicate is the confusing part. `DesativaControle` returns true when `pControle.thrd` is non-null and `IsAlive`. It changes nothing and deactivates nothing. It answers "is this control currently executing?" The doc comment already says a control whose thread is still running blocks another from starting, but the name says the opposite kind of thing. A reader of the call sites could easily think the filter disables controls, or invert the check by mistake. I'll rename it to `ControleEmExecucao`, so the call reads "if no control is in execution, start one". The body, the signature and the comment stay as they are. This is a private method, so I only need to update the five call sites in this method. A project-wide search should still confirm nothing else refers to the old name.

The retry ceiling is the second issue. The literal 3 appears five times, once per document type, and nothing links the copies. I'll replace each one with a single named value, `QtdMaximaTentativas`, and declare it in this class with the value 3. Making it a `const int` rather than reading it from configuration keeps the scope to naming only. It also keeps the LINQ expression translatable the same way: a constant is inlined just like the literal, so the query the repository's `Get` builds should be identical. A configurable limit might be useful later, but it would change deployment and is a separate decision.

The comparison stays strict, less-than, so records with exactly three attempts remain excluded. I won't switch to `<=` while introducing the name; that would quietly allow a fourth attempt. I should also check where attempts are counted. The other processing classes call something like `RegistraQtdDeTentativas`, and any threshold there or elsewhere that means "give up after three" probably ought to use the same value. That still needs a look. If such a place compares against its own literal, the constant may need to live somewhere shared instead of private to this class.

This fits the same tidy-up going on in neighbouring files. There, magic codes passed to `GravarLogDocumentoAutomatico` and `Find` are becoming enum casts, redundant `ToString()` calls are being dropped, and an oddly named message variable becomes `cMensagem`. None of those edits should change behaviour, and neither should this one. So I'm leaving the control flow, the grouping, the `cGefu` formatting and the thread setup untouched.

Tests should pin the behaviour down rather than the names. For each of the five document types, a record with two attempts should be selected, and a record with three or more should not. A control whose thread is alive should make the predicate return true. Controls with a null or finished thread should return false. When any control in `ControleExecucaoThreadAverbacao` is still running, no new `ControleEmissao` should be added. If the existing code has no such tests, the minimum is that the project builds and the selection counts against a known data set match before and after.